The profile presenters assign freshly built catalogue profiles to the source's ProfileStart through an explicit (SteelProfile) cast. This happens for rolled I bars and double angles, and similar code exists in the other presenters. The cast adds nothing, because each profile type is already a SteelProfile. It clutters every name and catalogue handler and suggests a conversion that isn't happening. The cleanup should make these assignments read plainly and leave the behaviour unchanged. The same profile objects should reach ProfileStart, and ShowData should still receive what the source holds.

In this presenter, the section-name and catalogue-change handlers for the rolled I bar and the L2 double angle work the same way. Each asks SteelProfileFactory.Create for a profile and narrows it with `as` to SteelProfileIBarRolled or SteelProfileL2. It then stores it in mySource.ProfileStart with an upcast written as (SteelProfile), and reads it back with another `as` before calling ShowData. The explicit upcast is pure noise. Assigning a derived reference to a base-typed property compiles implicitly, and the cast produces the same reference. Removing it is only safe if ProfileStart is really typed as SteelProfile and these classes really derive from it. The existing casts compiling implies that, but I'll confirm the property's declared type before I edit.

I'm keeping the read-back through mySource.ProfileStart and its `as` cast. The comments explain that ShowData is meant to work on the instance the source actually holds. If the ProfileStart setter does something beyond storing the value, reading back preserves that. The only thing I'm dropping is the redundant cast, not the structure. The null case behaves the same either way. If Create returns something that isn't the expected type, propertyOwner is null, null is assigned, and the read-back is null, with or without the cast.

The same pattern appears in sibling presenters, so I'm cleaning them up together. These are the H2, CHS, RHS and Rod handlers, the L2ROLLED branch that assigns m_sp_l2rolled, and a ShowData that re-casts a parameter already typed SteelProfileI2Rolled. No test should change. A regression check would select a section and switch catalogues for each profile type, then confirm that ProfileStart holds the factory instance and the view shows its data.